When a weekly ("W") mission is numbered above 11, it gets renumbered to a random number that is already in use. This produces duplicate weekly missions, or hangs if none of 4 to 11 is in use yet. Each renumbered mission should instead get an unused number within the same range.

Today, when the type is "W" and `no` is over 11, the code draws `UnityEngine.Random.Range(4, 12)` and keeps redrawing while `qNoList` does not contain the draw. So it only stops on a number that is already taken. That guarantees a collision with an existing weekly mission. If `qNoList` holds none of 4 to 11, the loop never ends. The comment describes this backwards intent too, so I will reword it.

The fix is to invert the `Exists` test so the loop redraws while the number is taken. Then I add the chosen `no` to `qNoList`, so a later mission in the same pass cannot reuse it. A random retry still fits, since the range is small.

There is one edge case I must check. If all eight slots from 4 to 11 are already in `qNoList`, the new loop would spin forever. I need to confirm how many weekly missions can reach this path. I also need to check where else `qNoList` is filled, so that numbers 11 and below are recorded too.

A test should feed several weekly missions numbered above 11. It should assert that every resulting number falls in 4 to 11, with no duplicates among themselves or against existing entries.